The ship data converter in the OCX import no longer builds against the current OCX concept model. Its function-type enum uses new member names, and several GALDALOR namespaces it still imports are not used in the file. The transversal bulkhead and girder tags must again be derived from the right enum members, so that panels are grouped as bulkheads or girders when a model is imported. Without this fix the import cannot build, and if the tags came out wrong, panels would be grouped the wrong way without any error.

The two tags, `_transversalBulkheadTag` and `_girderTag`, are built as `FunctionTypeEnum.B.ToString().Substring(1)` and `FunctionTypeEnum.G.ToString().Substring(1)`. The summary says the first character of the enum name is dropped and the rest is used as a prefix matched against panel function types. With single-letter member names, the rest is an empty string. An empty prefix matches every function type, so even where this compiled, it could not tell bulkheads from girders. The concept model now probably names these members `eTRANSVERSAL_BULKHEAD` and `eLONGITUDINAL__Girder`. That fits the sibling renames I am making elsewhere: `Gusset` becomes `ePLATING__Gusset`, `RefType.Seam` becomes `eocx_Seam`, and the `OrientationRule` members change too.

I will point the tags at the new members and keep the existing `Substring(1)` convention. That strips the leading `e` and gives "TRANSVERSAL_BULKHEAD" and "LONGITUDINAL__Girder". I keep the convention, rather than hardcoding string literals, so the tags stay tied to the enum and follow any future rename. I still need to check how panel function types are turned into strings before the prefix test. If they keep the `e`, or render the double underscore differently, the match would fail without any error. I also drop the unused usings: the XsdModel namespaces, the graphics decorator and view namespaces, and GeometryAsyncService. That mirrors the cleanup in the sibling converters, which likely have the same broken references.

A test should pin the exact tag values and check that they are not empty. It should also import a small model with one transversal bulkhead panel, one girder panel and one unrelated panel, and check that each lands in its own group and that the unrelated panel matches neither tag.